The device model parameter definitions no longer compile. Several parameters declare dependencies on rule and dependency classes that this build cannot resolve, such as the locking-state dependencies and the diagnosis-list and simulation dependencies. At least one using directive also points at a namespace that is no longer needed or available. We need the device model to build again now, without losing the dependency declarations. They should remain in the source exactly as written, so they can be switched back on once the missing rules exist. All other parameter metadata should stay unchanged.

Each parameter here is defined by an attribute array. The array holds a default, an enumerated list or range, a constraint rule, then usually a DependencyAttribute, followed by dataset affinity, labels and help. The DependencyAttribute entries name types like SPV_EventClassCoilSignal_1_GlobalDep, SPV_Diag531_SevStatusClass_1_GlobalDep, SPV_SimulateDiagCode_1_GlobalDep, SPV_DiagListItem3Union_1_DiagnosisDep and SimulationDiagnosisListDependency. Most take "STD_LockingState_1" as a parameter. Those types are probably not available in this build, so every typeof against them fails and the whole file with them. The using for the PredefinedConstraints namespace is probably dangling for the same reason.

I don't want to delete the dependency entries. Their parameter lists carry real knowledge: which locals a diagnosis item listens to, and that the simulation list depends on "$.Parameters.PulseFrequencyState_ActInstance". Retyping that later from memory is error-prone. I also don't want empty stub classes with these names. A stub would compile, but it would quietly register dependencies that do nothing, which looks correct and isn't. Guarding each entry with a conditional compilation symbol, MISSING_RULES, keeps the text verbatim. It stays out of the build until the symbol is defined, and the symbol can only be defined once the classes really exist. I'll drop the unused using, since nothing left in the file relies on it.

The mechanics are mostly about array syntax. Each guarded DependencyAttribute ends with a trailing comma and is followed by another element. With the symbol undefined, the surrounding initializer stays well-formed. The multi-line entries, the DiagListItem3Union one with its long string list and the SimulationDiagnosisListDependency block, must be wrapped as whole units, from the constructor through the closing parenthesis and comma. A partial guard would leave a dangling fragment. SPV_SimulateDiagCode_1 has two consecutive dependencies, and each gets its own guard so they can be restored independently. Where a guarded entry is the last element of an array, the closing brace has to move outside the #endif. The same applies to the UserLevelValidityAttribute case elsewhere.

The same pattern applies in sibling model files. The HB_Status and HB_LoggingMode dependencies, the WLAN mode and broadcast-SSID dependencies, and the totalizer channel, value, overflow and internal-control dependencies all get guarded the same way. Stale usings, such as the Attributes namespace, the static import of Local and the EDDDataType.Enums import, need checking. One caveat: removing the static Local import matters only if nothing unguarded still uses its members, and that still needs a look. The remaining references such as nameof(STD_LockingState_1) are inside guarded blocks, which is probably why the import can go.

There is a behavioural cost. Without these dependencies, the affected parameters no longer react to changes in STD_LockingState_1 or to the diagnosis locals. The parameter that refreshes HB_Status_1 still has its RefreshParametersAttribute, but the dependency-driven updates are gone. That gap is real. It exists only until the rules are supplied and the symbol is defined, and it should be tracked rather than forgotten.

A test should pin down two things. With MISSING_RULES undefined, the model builds, and each affected parameter still exposes its default, enumerated list, constraint, dataset affinity and label exactly as before. Those parameters should carry no DependencyAttribute. Once the rule classes land, defining the symbol should bring the dependencies back with the same parameter name lists. A check on one locking-state dependency and on the diagnosis-list dependency's parameter list would catch a botched restoration.